When the medicines selection popup opens and the service call that loads the special medicines fails, the exception escapes the handler unhandled. The user should instead see the error message, and the grid should not be left with half-handled state.

Right now the method that fills `gc_selecionarMed` calls `_servServicosInfarmed.FilterMedicamentosEspeciais(info)` directly on the UI thread each time the popup opens, and its comment already admits that an exception from that call goes uncaught here. A network error or service fault therefore bubbles out of this handler, and where it ends up depends on the application's global handling, which I'd need to check. The fix I want is local: catch around just the service call, show `ex.Message` in an `XtraMessageBox` owned by this form with the form's `Text` as caption and an error icon, then return without touching `DataSource`.

I'm keeping the synchronous call and the 30-minute timeout as they are; making the call asynchronous is a larger change than reporting failures. Catching the general `Exception` is deliberate, since a timeout, a fault and a transport error should all reach the user the same way. Because I return early, the grid keeps whatever data source it already had. The comment needs updating to say failures are now shown. A test should make the service throw and check that a message appears and that `DataSource` stays unchanged.